In the report routine that builds the client, scrip and head-office filters from tcClientfilter, one local variable is misspelled as lcHofileterfilter. It sits next to lcPartyfilter, lcSrvaluefilter, lcHovaluefilter and lcScrip_codefilter, and the odd spelling makes it hard to find by search and easy to mistake for a different value when reading or extending the query code. It should be renamed to match its siblings, as a head-office filter name. Every place it is set, appended to or put into the SQL should use the new name, and the generated SQL must not change.

The method declares a set of string locals, one filter per target table or alias. When tcClientfilter is not empty, each one is filled from loVelmera.Inputstringsplitter with a different index, and the misspelled one takes index 21. After that, each filter is extended with the same range conditions for tcStartclientcode/tcEndclientcode, for tcScripfilter, and for tcStartscripcode/tcEndscripcode. Those conditions come from different ResourceStringTable entries for each table. The misspelled variable is then added in two SQL fragments, each time after loVelmera.gcFirmnumber and ResourceStringTable.ReadString(386): once near the top of the sql region and once much further down in the second query block.

The problem is only the name. "fileter" is a typo, and the repeated "filter" breaks the pattern every other local follows. It is a local with a single scope, so I choose lcHofilter. That matches lcHovaluefilter in form while staying distinct from it, which matters because the two are built from different splitter indexes (11 and 21) and different resource strings. Mixing them up would quietly change the WHERE clauses.

I also consider two alternatives. One is to fold this filter into lcHovaluefilter. I reject it, because the two clearly feed different query fragments and are built from different inputs. The other is to pull the repeated client and scrip range-appending into a helper. That would cut down the duplication, but it changes more of the code than a rename needs and makes the change harder to review. So I keep this to a straight identifier rename.

What has to change is every use inside this method: the declaration, the assignment from index 21, the three appending blocks, and the two SQL concatenations. Because it is a local, nothing outside the method can refer to it, and the compiler will flag any use I miss. I still need to check that no other local in the method is already called lcHofilter. A clash would cause a compile error, so I search for the new name before renaming. The resource string IDs, the order of concatenation and the date formatting stay exactly as they are.

For edge cases, behavior has to stay the same when tcClientfilter is empty, so the variable starts from string.Empty. It also has to stay the same when the start code is given but the guard inside that block fails, and when only some of the client and scrip parameters are supplied. The rename touches none of those conditions, so each path should build the same string as today.

A test should pin down that the SQL text is unchanged. Build the query with a fixed gcFirmnumber, a known tcClientfilter, client and scrip ranges and a scrip filter. Capture the SQL string before and after the rename and assert the two are identical, especially the two fragments that hold the head-office filter. A clean compile with no leftover references to the old name confirms the rest.